The CPTRADELib interop classes expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names like __MIDL__ICpTdDib0000. In IntelliSense, named arguments and tooltips these names say nothing about what each integer is for. Callers who type named arguments have to copy those opaque strings. The wanted outcome is readable parameter names on these methods: a field or type selector, and for row data a row index. It should read the same way in every class of this family, so code against the trading objects is easier to write and review.

Right now each of these wrapper classes declares its DispId-bound extern methods with placeholder parameter names. GetHeaderValue (DispId 7) and GetInputValue (DispId 10) take one int called __MIDL__ICpTdDib0000 or __MIDL__ICpTdDib0003. GetDataValue (DispId 8) takes two ints, __MIDL__ICpTdDib0001 and __MIDL__ICpTdDib0002. SetInputValue (DispId 11) takes __MIDL__ICpTdDib0004 plus an object newVal that is marshaled as a VARIANT. The code works, but the names carry no meaning. The doc comment on GetDataValue already says the COM object decides what the two indices mean, so the names don't even tell a caller which index comes first.

My fix is to rename the parameters only. The selector int becomes type in all four methods, and the second int of GetDataValue becomes index. I considered wrapping the calls in a friendlier managed layer, or adding enums for the field codes. Each class defines its own meaning for these codes, though, and the comments say the COM side alone interprets them, so enums would be guesses. A rename keeps every attribute the same: InternalCall, DispId, In, and the MarshalAs Struct on returns and newVal. Names are not part of COM dispatch, so nothing at the binary or late-bound level should change. newVal already reads fine, so I leave it alone.

The renamed names have to match across the whole family. Several sibling classes in CPTRADELib declare the same four methods with the same placeholders, and they all need the same edit so that type and index mean the same thing everywhere. Any C# caller that passes named arguments with the old placeholder names will stop compiling. I still need to search the project for that, though such callers are probably rare. Positional callers are unaffected. The existing doc comments stay as they are.

A test should use reflection to check that these methods on each affected class have parameter names type, and type then index for GetDataValue, with newVal kept. It should also check that the DispId values and MarshalAs attributes are unchanged, so the rename cannot quietly alter how the calls reach the COM object.